The data file locations are written out as string literals over and over: the data folder, the saved persons, shifts and person–shift connection XML files, and the output folders. The loader and the saver each carry their own copies. The two sides can easily drift apart, and changing where the app keeps its data means hunting through many places. I want every location defined once and shared across file I/O. Saving and loading must keep working with the files users already have.

In this loader, CheckFileSystem makes sure the "Data" folder exists. Each load method then tests for its own file under "Data/SavedVariables" (Persons.xml, Shifts.xml, Conections.xml). If the file is missing, the method returns an empty list or simply returns. Otherwise it deserializes the file with XmlSerializer. The saver, the shift plan exporter, the timesheet exporter and the Google API loader each repeat their own copies of the same literals. The only thing keeping load and save pointed at the same file is that two separately typed strings happen to match.

I will route every path through one shared set of constants and leave the logic alone. That means the data root, the saved-variables folder, the three XML files, the export folders, the font directory and the Google API files. I am not building a path-resolver service, because a simple lookup is enough for this. The connections file name is misspelled as "Conections.xml". The shared constant probably has to keep that exact spelling, or existing saved connections would silently stop loading. For the same reason, the persons and shifts paths must resolve to the strings used today. This loader's CheckFileSystem still only creates the data root and not the saved-variables folder. That is harmless here, because every read is guarded by File.Exists.

The saver, ShiftPlanIO, TimesheetIO and GoogleApiLoader all change along with this file. Any file that does not already see the shared namespace needs an import for it. A test should save persons, shifts and connections and then load them back, to confirm both sides hit the same files. It should also check that the loaders return empty lists when the files are missing, and that a connections file written under the existing name still loads.